Server and synthetic-check rules can't be run with the same protections that instance rules get. Today, when one of these rules throws, the whole run could fail. Missing data also isn't reported the way it is for SQL instances. I want these rules to behave like instance rules. One failing rule should come out as an Error result and the remaining rules should still run. Missing data should come out as NotMeasurable or NotApplicable. Reports across instances, servers and checks should be consistent.

Right now the RuleEngine method that evaluates one rule wraps rule.Evaluate(context) in a try. It builds the RuleResult from the rule's Id and Title. A DataUnavailableException becomes NotApplicable or NotMeasurable, depending on ex.NotApplicable. Any other exception becomes Error, with the type name and message as the reason. That logic is tied to the instance rule type and to RuleContext. Server rules and check rules take other contexts through IScopedRule<TContext>, so they can't reach it. I don't want to copy the try/catch into a new scoped engine, because the outcome mapping would then drift between the two.

So I'll move the body into an internal static Run(id, title, Func<RuleEvaluation>). The existing path calls it with a lambda over rule.Evaluate(context), and ScopedRuleEngine.Evaluate calls it for each scoped rule. The result fields and the outcome mapping stay exactly as they are. Only the source of the id and title changes. Being internal keeps this out of the public API, and it stays reachable because ScopedRuleEngine is in the same assembly. Tests should pin down that a throwing scoped rule yields Error while every other rule still reports once. They should also check that uncollected areas give NotMeasurable. The instance tests should keep passing with no Error outcomes.